The skill export dictionary loader only reads the row id and the hero skill reference from Dict_Hero_Skill_Export. The effect id, default value, per-level growth and value type are never loaded. Game code needs these columns to compute a skill's exported values.

Right now DictHeroSkillExportDao selects only HSEId and HSRId, and GenerateModel fills just those two properties. Any consumer asking for the effect a row exports, or how its value scales, gets defaults. I am extending selectSql to also pull SEId, DefaultNum, GrowUpNum and ValType. I am also populating them in the model initializer, reading SEId as an integer, the two numeric columns through GetDouble cast to float, and ValType as a string. This follows what I am doing in parallel for the skill buff DAO.

The model class must expose these four properties. For the buff model I am having it inherit from the communication message type of the same name, and the export model probably needs the same treatment. I need to check that before this compiles. I also need to check that the table's column types match the getters, and how null or empty cells behave in GetDouble and GetString. A test should load a known row and assert all six fields, including the fractional precision of DefaultNum and GrowUpNum.